When a course is renamed to a name that another course already has, the old name is put back on whichever course is currently selected, not on the course that was edited. If the edited course is not the selected one, the wrong course gets renamed. The refused rename should restore the old name on the course that was actually edited.

In UpdateCourse, the branch where the service already knows the new name restores the old name through SelectedCourse. It turns events off, sets SelectedCourse.Name to updatedCourseName, turns events back on, and then shows the CourseWithSameNameAlreadyExists error. The method already receives the edited course as its course parameter, so SelectedCourse is the wrong target. When the edit comes from a row other than the selected one, or nothing is selected, the selected course is renamed by mistake or the call fails on a null. I'll switch that restore to course and keep the EnableEvents(false)/(true) wrapping so the restore isn't handled as a new rename.

The field comment on _selectedCourse says a refused rename acts on it. After this change only the delete command does, so that comment needs updating, and so does the summary of UpdateCourse. I probably also need to check callers to confirm they pass the edited course. A test should edit a course that isn't selected, rename it to an existing name, and check three things: that course gets its old name back, the selected course is unchanged, and the error is raised.